The UI test helpers can't drive the new tray and tone tests. Picking a tone opens a file dialog first and then a "Sukses" message box, and the message-box helper grabs whichever new modal form shows up first, which may be the file dialog. The tests also need to reach into any dialog's child controls themselves. Worse, once a test has shown the main window, the test runner can crash at exit because of the tray icon. Tests that go through the tray, the file dialog and the message box should run cleanly to the end.

Right now `Run` runs the body on an STA thread and only catches the failure. `WhenModal` starts a 50 ms timer that looks for the first modal form that was not open before, runs the action, and then disposes the timer. `Answer` builds on that to read a message box and click a button. `All`, which walks a control tree, is private.

The tone test nests two waits. The outer `Answer` waits for the "Sukses" box, and the inner `WhenModal` waits for the file dialog opened by `MetroButton3`. Both timers tick inside the file dialog's modal loop, so the outer one can take the file dialog as "the message box" and click a missing button. I'll give `WhenModal` an optional `kind` and only accept forms for which `kind.IsInstanceOfType` is true. `Answer` will pass `MetroFramework.Forms.MetroForm`, because its message boxes are that type and the file dialog is probably not. When `kind` is Nothing, behaviour stays as before.

I'll also stop disposing the timer when the action returns. A dialog may appear only after the action has come back, and a disposed timer would miss it. The tick already stops the timer once it finds its dialog. If no dialog ever appears, the timer keeps ticking harmlessly until the thread ends. I'll make `All` public so tests can fill in the file dialog's path box and press Open.

For the crash: the main window owns `NotifyIcon1`. Mono finalizes a disposed NotifyIcon once more at exit, and by then X is gone. So in a Finally inside the thread, I'll dispose every open `Form1` together with `Ui.Form1()`, which is included even if it is hidden and not in `OpenForms`. I take a `ToList` snapshot first, because disposing changes `OpenForms`. Then I call `GC.SuppressFinalize` on each form's `NotifyIcon1`. Doing this on the UI thread means X is still reachable. If the same form is disposed twice, that should be harmless.

The tests should check three things. The tone flow returns exactly "Sukses|bel-nada.wav disetel sebagai nada Jam 2.|OK". The chosen path is stored in `[Nada Senin]`. The whole test run exits without the runner crashing.